Cross-server tips use the wrong dictionary rows. The "level required to enter" and "cross-world not available" messages point at entries 1 and 2. Those entries are actually the names of attributes 1 and 2. The tips should show the right text, and the player property panels should show no raw "#{…}" placeholders.

Right now E_StrId maps ENTER_NEED_LEVEL to 1 and OUT_CROSS_WORLD_NO to 2. Those ids are rows of the string dictionary. Rows 1 and 2 are the names of attributes 1 and 2, and OtherPlayerPropertyUILogic reads them there, so the cross-server tips show attribute names instead of their own text. The real cross-server tip rows sit beside 99244 and 99245, so I point these two at 99246 and 99247. I leave CAN_NOT_THIS_SCENE at 0 and XIANMO_OPEN_TIME_STR at 385. I add a comment saying why 1 and 2 are off limits, so nobody reuses them. Whatever fills rows 99246 and 99247 still needs a look, to confirm the wording matches these tips.

I don't want to move the attribute names to other rows instead. Other readers depend on those rows, and only these two enum values are wrong. The tests should pin down that no UILabel under the player's Standard/Atk node contains "#{". They should check the same for any label under OtherPlayerPropertyUILogic, so a missing or misread dictionary row shows up there.